The lazily built schema collection for the exported API types can be seen by another thread before it is finished. A caller that reads the schemas property while the first build is still running may get a collection that is missing many types. Every reader should get either the complete collection or wait for it, so concurrent first use gives correct, full schemas.

Right now the getter assigns a new, empty XmlSchemas to the static schemas_ field first. It then passes that same field to the XmlSchemaExporter and exports hundreds of type mappings into it one by one. The surrounding structure probably checks schemas_ for null outside and again inside a lock. If so, a second thread can pass the outer null check as soon as the field is set and return a partly filled collection while the first thread is still exporting. A related problem is that if any ImportTypeMapping or ExportTypeMapping call throws partway, the field stays non-null with a partial collection, and the comment says it is never reset.

I want to build into a local collection, hand that to the exporter, and assign schemas_ only after the last export call. I also want to mark the field volatile so the reference is published with the finished contents and the lock-free read sees either null or the full object. Making the whole getter lock unconditionally would also work, but it adds locking cost to every read and changes more than needed. With this approach a failed build leaves the field null, and a later read tries again. A test should start many threads that read the property at the same time on first use and check that each one gets the same instance holding the full set of schemas.